Regenerating spawn point markers misbehaves. In edit mode, destroying old markers never takes effect, and in play mode, pending-destroy markers still count as children. As a result, the spawn point's marker list can hold stale or missing entries. After regeneration, the list should match exactly the markers that really exist.

DeleteMarker currently calls Object.Destroy on the marker's GameObject no matter the context. Destroy isn't allowed in edit mode, where DestroyImmediate is needed, so editor-time regeneration leaves the old markers in place. In play mode, Destroy is deferred to the end of the frame. Until then the marker stays a child of this transform, so anything that scans children in the same frame still finds it. The regeneration path instantiates new markers under this.transform, but afterwards nothing rebuilds the markers list.

I'll branch on Application.isPlaying. In play mode I detach the marker with SetParent(null) before calling Destroy, so it stops counting as ours right away. Otherwise I use DestroyImmediate. After instantiation, I clear markers and refill it from GetComponentsInChildren<SpawnPointMarker>(true), which includes inactive ones, so the list reflects the real hierarchy rather than being tracked by hand. A test should regenerate twice within one frame in play mode, and once in edit mode. It should assert that the list count equals the current data, with no destroyed or duplicate entries.